When the PVP and AI tests open the PVP page, they wait a fixed two frames and go on. The page's own popups (notices, the day's attendance, quests) may still be opening over it, so the tests can press buttons a player could not reach. The tests should clear these popups first, the way a player would.

Right now the PVP test setup and the AI test call SetPage for the PVP page, step two frames, and then act on the page. Nothing checks what the page opens on entry. The notice, attendance and quest popups can arrive over several frames, so after two frames the page may still be covered, or may be about to be. I want a shared helper in Lobby that both tests call in place of the frame step. It runs Until, and on each pass closes any NoticeSimple, AttendPopup or Quest popup that is open and not already closing. It stops only when userStuff.showAttendPopup and showQuestPopup are both set and PopupManager.isPopupEmpty holds.

Waiting on those two flags matters. An empty popup stack on its own could pass before the attendance or quest popup has even opened. I limit the closing to those three types so that an unexpected popup keeps the stack from emptying and shows up as a failure rather than being closed quietly. A test should check that the page is usable afterwards, for example that OnClickedFFA2 still leads into a game.